The PsiTherm plug-in is hard to follow because its central helpers have short names that say nothing, and many different operations share the single name L, told apart only by their parameter types. In the document and view event handlers, a reader cannot see whether a call toggles the category tools, creates the main control, fetches the current detail element or opens the position-lettering dialog. I want these helpers and every call site to carry names that state their purpose, with no change in behaviour, so the event logic can be reviewed and changed safely.

In the event handlers of this class, the helper calls are cryptic. L(true) and L(false) run when the detail view becomes active or inactive, and again in SuperTools_SetCategoryTools, so they switch the category tools on or off. P() runs when bh is null and builds the main control on demand. aoh() returns the PsiDetailElement for the current detail. L(PsiDetailProperties) opens the dialog for position number and name, and is called when either is empty. Elsewhere, L also names the drawing start-up overloads, the help view, the defaults saver, the document write handlers and an XML helper. Which body runs depends only on overload resolution, so the name alone does not tell a reader what happens.

I will give each helper a descriptive name: EnableCategoryTools, CreateMainControl, GetMainControlElement and EditPositionLettering, and the other L and M members get names that match their own doc comments. I prefer a separate name for each operation over keeping L and adding comments at every call site. Comments do not stop a later edit from resolving to the wrong overload, and distinct names make that kind of mix-up a compile error. The bodies stay exactly as they are. Only declarations and call sites change.

aoh and the PsiDetailProperties overload of L are internal static, so callers outside this file must be renamed too. These include the V2D text provider, the symbol and boundary elements, the picture-settings controller and the module property handler. The controller's L(sender, null) call must point to the defaults saver. With the handlers, the main risk is that a call bound to a different overload once its name changes, so I will check each call site against the overload it used to hit. Any string-based or reflection lookup of these names still needs a look. A build, plus a quick check that switching views still toggles the tools and that a new unnamed detail still asks for its position lettering, should confirm that behaviour is unchanged.